Three race bugs need fixing. In time attack, dismissing a tutorial that appears mid-race (such as the high-speed one) resets the clock instead of letting it keep running. After a multiplayer rematch race, the opponent never offers a rematch again. The slow-motion meter can refill past its full capacity. Each one lets a race behave differently from what players expect.

When the countdown ends, the only previous status that counts as resuming is PAUSED. Anything else is treated as a fresh start, and only a fresh start resets the time-attack clock. A tutorial shown mid-race also leads into a countdown, so it wrongly resets the clock. Adding the tutorial's status to the check would work until the next entry path appears. I'd rather invert the test: only a countdown from STARTING is fresh, and every other status fires gameResumed. The slow-motion refill has a separate bug. It adds Mathf.Min(slowmotionTotalTime, deltaTime * 0.05f) to the meter, so the clamp limits the increment, not the sum, and the meter can exceed slowmotionTotalTime. I'll clamp the new total instead.

For rematches, the per-game reset clears watchContinueCount and the multiplayer finish times but leaves rematchEnumerator alone. A stale enumerator probably blocks the next rematch offer, so I'll null it there too. Two tests should cover this: one where the high-speed tutorial appears during time attack and the clock keeps counting down after "Got It", and one where, after a rematch race with rematchPercent at 100, the "wants a rematch" popup appears again.